In the timebox business rule's Process method, the FromClause locals are named `backstory` and `relationship`, but they hold the workitem table and the BaseAsset table. The names mislead anyone reading or changing the join logic. Rename them to describe what they actually represent. The rule's behaviour must stay exactly the same.

Process builds a subquery. It enlists WorkitemType filtered on TimeboxID equal to ctx.ID, then enlists BaseAssetType joined to it. That join is promoted to inner, matched on ID, and limited to AssetState less than Deleted. The result feeds an exists-style check that fires when the timebox is being set to 255 while some workitem is still below 255. The table variables are called `backstory` and `relationship`. Neither name fits: the first is any workitem type, and the second is the base asset row. The comments already use the words "workitems" and "BaseAsset", so the names disagree with the comments right next to them.

I will rename them to `workitem` and `baseAsset`, which match WorkitemType and BaseAssetType. The calls and their arguments stay the same: EnlistAssetTable, PromoteToInner, OnFieldEqual("ID", …), and the LessThan predicate on AssetState. The rules that go with this one get the same kind of renaming for their own vague locals. Because the generated SQL should come out identical, existing rule tests should cover this. The useful check is that a timebox moving to 255 with a non-deleted workitem still throws, and one whose workitems are all deleted does not.